The session manager hardcodes its timings as scattered literals: the ping timer period, the per-ping counter step, the cutoff after which pings stop being queued, how long the app must sit in the background before a new app-launched event is raised, and when a session expires. Changing one means hunting down matching numbers. These timings should be defined once, in one shared place, with today's behaviour unchanged.

Today the timer runs every 30000 ms. Each tick adds 30 to pingCounterValue and queues a Ping only while the counter is below 151, which the comment calls 2.5 minutes. shouldRaiseAppLaunched fires once one minute has passed since timeStamp, and isExpired fires after 20 minutes, both compared with <=. The timer period and the counter step are the same number in different units, so they can drift apart if someone edits only one. I'll read all of these from constants on EvvaDorApi. I'll derive the timer interval from the ping interval in seconds times 1000, so a single value drives both. The profile-merge check elsewhere, which uses 1440 minutes, gets the same treatment.

The cutoff changes from "less than 151" to "at most the ping-until value". With integer counters these agree as long as that constant is 150, so I need to confirm its value. timerTickInterval is a const, so the ping interval has to be a compile-time const int, not a static field. The "2.5 mins" comment stays accurate only while the values stay as they are. Tests should check how many pings get queued before the cutoff, and the exact boundaries: at exactly the background threshold shouldRaiseAppLaunched returns true, and at exactly the timeout isExpired returns true, just below it false.